The cloud service tests treat downloading the farm list for a brand-new account, which has no farms, as a plain success. They also cannot tell a rejected password from an account that simply has no farm. I want the tests to expect the "no farm" error here and to check which error comes back. The app's account screens depend on telling these two cases apart.

For a new account, SignUpThenSignInListsTheNewAccountsFarms now asserts that DownloadFarmList returns errorCode false and that Settings.farms stays empty. An account with nothing saved probably comes back as an error carrying strings.Get("NoFarmError"), not as an empty list, and the sign-in and farm-page flows are likely to react to that message. So I'm renaming the test to say that no farm is found. It will assert errorCode true and that errorMessage equals NoFarmError, and it will keep the check that Settings.farms is empty.

The change-password test has the same weakness. It only checks errorCode: true after the password changes and false once cred.password is "pw2". With a farmless account the second check is wrong, and the first passes for any failure. I'd rather compare messages than flip the boolean. The old password should give SignInError and the new one NoFarmError, which proves the server accepted the new password and only found nothing to list. Comparing through strings.Get keeps the tests independent of the language setting. The UserAlreadyCreated check on a second sign-up stays as it is.